Entire-catalog factories and similar "descriptor-only" factories refuse type or instance creation, but each one reports the refusal with a different ItemFactoryErrorCode. Callers cannot recognise a "type not supported here" failure in a single way. Every such refusal should report one consistent error code.

In this file, CreateCorrespondingType and CreateTypeInstance always throw ItemFactoryException with GetAddress(), CoreTypeConstants.TypeOfObject and a Russian message. The code they pass is OperationNotSupportedForAddress. Sibling providers make the same refusal with NotSupported, TypeIsNotSupported, UnsupportedOperationInCurrentObjectModel, OperationNotSupported, UnsupportedItemFactoryType or NotSupportedForCreationTypeError. The problem is simply that these codes have grown apart. A caller that checks ErrorCode has to know every spelling. I'm switching all of them to RequestedTypeNotSupported. The one odd case is the metadata refusal, which uses RequestedTypeNotImplemented instead.

I'm not building a shared helper that throws. Each call site still passes its own target type constant, and only some pass a message, so changing only the code keeps the edit small. The address and message in this file stay as they are. The old enum members may still be used elsewhere, so I need to check that before removing any of them. Comments that still name the old codes, such as "NotSupported" and "TypeIsNotSupported" in the other providers, are worth updating too. A test should call both methods on an entire-catalog factory and assert ErrorCode equals RequestedTypeNotSupported, with the address unchanged.